The "GPL .TRK to XML" export writes one Contour row per section, but that row only describes a cut across the track at the section's start: left-edge and right-edge heights with the cross slope repeated at both ends. A section that climbs or falls along its length comes out looking flat, and heights are absolute rather than relative to the track's origin height. Each section's Contour row should instead run from the section's start to its end, give heights relative to the origin, and carry the bank at each end.

Today, when `TrkSpan` gives a left and right extent, `GplTrkToXml` calls `TrkPoint` at distance 0.0 at `left` and again at `right`. It derives one gradient from the two heights and writes it as both `Grad` and `Grad_End`. So the row is a lateral slice at the section start. The Latitude/Z/Grad and Latitude_End/Z_End/Grad_End columns look meant for a start and an end along the section, so the current filling misuses them. Heights are also left absolute, while the document presumably has a Z_Origin that Z values should be measured against.

I'll keep one lateral position, `left`, and sample it twice with `TrkPoint`: at 0.0 and at `sh->m_length`. I'll subtract `first->m_z` from both heights and scale them by `TrkMetre`. For the gradients, `TrkBank` at this section and at the next one reads the bank directly, so I don't have to recover it from two heights. The next index wraps with `% count`, so the last section takes its end bank from section 0. When `TrkSpan` fails, still no row is written. The doc comment on `GplTrkToXml` needs to say the Contour row runs from start to end.

The test fixture has to exercise all of this. I'll give the first section a nonzero height of 1 m so the origin subtraction shows. The straight will rise to 3 m, and the curve will bank 0.05 and come back down to 1 m. The test then checks section 0's single Contour row on all six columns, rounded to 6 places. Latitude and Latitude_End should both be -7 (the right edge). Z should be 0, with Grad 0 at the unbanked start. Z_End should be 2.0 - 0.05 * 7, because the end point lies at the banked curve start, 7 m to the right, below the 2 m rise. Grad_End should be 0.05.